Several fields in the data grid object code carry meaningless names such as `Dmodeh8kvE` (the font setting) and `BAsdHrayUF` (the column width). This makes the grid setup and property handling hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In this file, the grid setup reads the font through `Dmodeh8kvE`. It takes the font family from `GetFontFamily()` and calls `Load(dataGrid)` on the same field. When auto size is off, it takes the column width from `BAsdHrayUF.Value`. The same fields are referenced across the partial class files: in the property-changed handler, the property-changing handler and the registration block. A row header foreground field named `PwidGuYHa2` sits next to them. Nothing tells a reader what these names stand for, so I'm renaming them to `_font`, `_columnWidth` and `_rowFgd`.

This is a pure rename, so every reference has to move at once or the build breaks. That means the declarations, the registrations, the `o ==` and `obj ==` comparisons, and the setup code here. I'm not changing any logic, including the `SetChanging`/`SetChanged` strings. The declarations probably live in another partial file that still needs updating. Any serialization that relies on field names needs a look too. The check is that the project compiles and the grid's font and column width behave exactly as before.